The Taobao capture code in the CaptureData project no longer compiles against the shared collect model. That model now keeps the capture types such as CaptureProduct in the GTA.Collect.Model.CollectBox namespace. The shop-type enum member is now spelled TaoBao, and the platform enum is PlatFormType. The Taobao capturer still writes CollectBox.CaptureProduct and ShopType.Taobao, so the build breaks and no store or product capture works. The Taobao capturer should build against the current model and keep behaving exactly as before: the same pages fetched, the same retries, the same parsing.

The Taobao capturer does two jobs. Its Capture method fills a CollectBox.CaptureProduct through TaobaoHelper.baobei_mess and then sets CaptureUrl. The rest of the class walks store listing pages. It fetches HTML with WebLoginHelper.WebSiteSourceCode, passing a JsonParameter and ShopType.Taobao. It works out the page count. It falls back to a second fetch from mainDomain + UrlPart when the first parse fails. It fetches once more after Thread.Sleep(delayTime) when the response contains "rgv587_flag". It also pulls item-name hrefs out of the async responses. All of that logic is fine. The problem is only the names it uses.

The cause is the model reshuffle. CaptureProduct now sits directly in GTA.Collect.Model.CollectBox, so the qualified CollectBox.CaptureProduct no longer resolves from here. The enum member the fetch helper expects is now TaoBao with a capital B, so every ShopType.Taobao argument fails to compile. Sibling capturers hit the same issue. The AliExpress one moved from CapturePlatformType to PlatFormType and dropped its RequestHelperPlus import. The detail capturer also switches to ShopType.TaoBao. The batch collect code now uses an unqualified PlatFormType and compares against Alibaba rather than Alibaba1688. This file just needs to line up with that.

I will add a using for GTA.Collect.Model.CollectBox. Then I write CaptureProduct unqualified in the Capture signature, for both the return type and the parameter. One alternative is to fully qualify every use, but that is noisy, and the other files are moving to the using style. Another is a type alias, but that would hide the real namespace and nothing else in the project does it. The ShopType change is a rename at each call site. I count six WebSiteSourceCode calls here. They cover the first listing fetch, the mainDomain + UrlPart fallback, the per-page HTML load, the next-page preview fetch, its one rgv587_flag refetch, and the async item fetch. I have to catch every one, including the refetch inside the rgv587_flag branch, which is easy to miss.

Capture keeps the same shape: it still takes and returns the product instance, so callers only see a type-name change. I also need to check that the existing GTA.Collect.Model using and the new CollectBox using do not both declare a type named CaptureProduct, or the name becomes ambiguous. I still need to look at whether ICaptureData's Capture signature was updated the same way. If it still references the old qualified name, the implementation will not match the interface. This class's CanCaputre probably also has to move to an out PlatFormType parameter, matching the AliExpress capturer and the interface. I should look at it while I am here.

Nothing in the fetch or parse paths changes. The pageCount reset before the async-page parse stays. So does the single retry after the delay, where the second result is used whatever it contains. So do the regexes and the Convert.ToInt16 parse of the next page number. Any behaviour change would be a mistake in this pass.

The build itself is the main test: the project has to compile. Beyond that, a test should check that Capture returns the same instance with CaptureUrl set to the given URL. It should also check that each fetch passes the TaoBao shop type, which means the Taobao login and cookie handling in WebLoginHelper still applies. If WebLoginHelper can be faked, a test should feed a page containing rgv587_flag and assert exactly one extra fetch for that URL.